The network service leaves registry handles open and keeps stale adapter references. After the Ethernet adapter is reloaded by name, part of the service still points at the old, disposed object. Removing IP addresses from the interface also misses entries when two matching addresses sit next to each other. All of this should be fixed so the long-running service stays correct and stops leaking handles.

When the adapter is reloaded, the current code disposes `_ethAdapter`, nulls it and fetches a fresh one with `NetworkUtil.GetNetworkAdapterByName`. `_networkAdapterGuard` is never told about the new object, so it probably keeps holding the disposed one. I'll hand the new adapter to `_networkAdapterGuard.EthAdapter` at the same point where the field is replaced, so the two can't drift apart. In the Tcpip interface code, `OpenSubKey` returns a `RegistryKey` that is never disposed, so I'll wrap it in a `using` declaration. The early return on a null key still works with that. The other registry lookups and the WMI configuration objects in the service get the same treatment.

The removal loop walks by index. When it removes an address, it also removes the matching subnet mask at the same position, so the next entry slides into index `i`. The loop then advances past it without checking it. Stepping `i` back after each removal fixes this, and it is simpler than rewriting the loop to run backwards. A test should use two adjacent addresses that both need removal. It should check that both go and that `IPAddress` and the subnet mask values written back stay paired.